Two failures show up when parcels move through the bike holder. Finishing a throw destroys the thrower on whatever box the holder currently has, not on the box that was thrown. A parcel removed while its box is still scaling in still gets placed afterward. Both should leave the holder consistent.

Today each throw adds a BallThrower to parcel.parcelBox, and HandleOnThrowingFinished destroys parcel.parcelBox.GetComponent<BallThrower>(). It reads the holder's `parcel` field at the moment the throw finishes, not at the moment the throw started. If a new parcel has been attached by then, or the field has gone null, the wrong component is destroyed. The finished thrower stays behind, or the lookup fails on null. The fix is to have the handler close over the thrower it subscribed to, so it destroys exactly that instance. A field caching "the current thrower" is no good, because it has the same staleness problem once throws overlap.

OnBoxAppeared is a callback that probably fires when the box's scale-in finishes. It assumes `parcel` is still set, but the parcel can be removed while the scaling runs. I'll return early when `parcel` is null, so a removed parcel is neither reparented nor tweened. I should check whether other callbacks in the file have the same pattern. Tests should pin down two things: attaching a second parcel before the first throw finishes still removes the first thrower, and removing a parcel during the scale-in leaves the box unplaced without errors.